Volume conversions are broken. Cubic centimeters convert to the reference volume unit off by a factor of 1000, because one cm³ should be 1e-6 of a cubic meter. Cubic inches, feet and yards have no conversion to the reference at all, so their values probably go unconverted. Every volume unit should convert correctly so that mixed metric and British volume inputs give right results.

For the cm3 entry, `ReferenceConversion` is currently `RationalNumber(0.001, 1)`, which is 0.001. That is the litre-to-cubic-meter factor, not the cm³ one, so every cm³ value is scaled wrong by a factor of 1000. I'll keep the 0.001 numerator and put 1000 in the denominator, which gives 1e-6. The in3, ft3 and yd3 entries never set `ReferenceConversion`, so they keep the default `RationalNumber`. That default has a zero denominator, so `hasValue` reports false and those units probably fall back to no conversion.

I want the British factors built by cubing `LengthUnits.METERS_PER_INCH` and `METERS_PER_FOOT` with `System.Math.Pow`, not typed in as literals, so that volume stays consistent with length. For yards I'll use three times the foot constant rather than add a new one. The related derived units get the same treatment in their own files: lbs/ft3 density, the moment units, and the corrected force-density factors.

Pow adds some floating-point rounding, so tests should compare with a relative tolerance. They should pin down that 1 m³ equals 1e6 cm³, 1 ft³ equals 1728 in³, and 1 yd³ equals 27 ft³. They should also check that values survive a round trip between metric and British volume units.